The person list's "Alter" (age) column has coverage for ascending sorting only when every person has a known birth year. A person with no birth date should still produce a correctly ordered column when sorting ascending. That case needs test coverage so a regression does not slip in unnoticed.

The existing test sorts a SortableBindingList of PersonReview entries by the "Alter" property and checks that the resulting ages are in order. All of its people have a birth year set through the Geboren helper. A person built with the plain Person constructor probably has no birth date and so an unknown Age, probably null. Whether the sort comparer puts that value first and stays consistent with LINQ's OrderBy is not covered by any test yet. Without one, a comparer that throws or misplaces unknowns could go unnoticed.

I am adding a sibling test rather than widening the existing one, so a failure points straight at the unknown-age case. The test mixes birth years 1950, 1990 and 1970 with one person built without a birth year. It applies the sort through IBindingList.ApplySort with the "Alter" descriptor and ListSortDirection.Ascending. It then checks that the list's ages equal alter.OrderBy(a => a), which pins the unknown value to the position OrderBy gives it. The class constructor of DlgSimplePersonList is run first, as in the other test, probably to register whatever the sort relies on.